The map screen hardcodes a 480x800 size for its rendered-map target and uses 480 as the right edge when deciding whether the hero is scrolled off screen. It should follow the game's configured screen size, matching how other screens size things, so the map stays correct if that size changes.

Right now init() disposes any previous renderedMap and creates a new RenderTarget2D at a literal 480 by 800. The edge-arrow logic shows the right-pointing arrow when heroMap.getPosition().X is greater than 480, and the flipped arrow when X is below 0. Those literals duplicate the screen dimensions that MonsterUpAdventures.screenSizeX and screenSizeY already hold. Other screens use the same render-target pattern and the same kind of literals, so I'm replacing them there too, so that all of them read from one source.

I'm swapping only the literals that stand for the screen bounds: the render target size and the right-edge comparison. The arrow's draw positions, 370 and 10, are offsets for where the icon sits. They are not screen bounds, so I'm leaving them as they are. If screenSizeX is still 480, the behaviour should be unchanged. A test should check that the render target takes the configured dimensions and that the arrow appears only once X goes past screenSizeX.